When the SPED splitting routine runs twice within the same second, both runs land on the same "SEPARADO <timestamp>.txt" output. The second run appends into the first file and mixes the two results. Each run should produce its own distinct output file, and nothing already written should be touched.

Right now the output path is built inline as local plus "SEPARADO " plus DateTime.Now formatted as "dd-MM-yyyy HH-mm-ss", plus ".txt". The StreamWriter opens it with append set to true. The timestamp only resolves to the second, so two runs in the same second (or a file left from an earlier run with the same stamp) make the writer append silently to the existing file. I could switch append to false, but that would overwrite the earlier result, which is just as bad. I could add milliseconds to the format, but that only makes a collision less likely and changes the naming users see.

Instead I capture the timestamp once and build the normal name. While File.Exists reports a file at that path, I try "SEPARADO <stamp> (n).txt" with n counting up from 1. Only the names of later same-second runs change. Because the name is now always new, the append flag on the writer has no effect, so I leave it alone. A test should create the base file first and check that the run writes to " (1)", then with " (1)" also present, that it writes to " (2)", leaving both pre-existing files unchanged.